The Fibonacci drawing tools still get their property-panel text, such as the negative-value option, the label-colors caption and the data-format choices, from the old localization lookup. The rest of the charting code is moving to the newer translation service. These tools should use that same service so their captions follow the same translations and language settings as everything else, and nothing is left depending on the old lookup.

In this Fibonacci fan tool's Properties getter, three kinds of user-visible strings go through Localizer.Language. These are the EnableNegativeFibonacciValue caption, the text passed to labelColorProperty.Fill, and the two ComboItem captions for chart.tools.FibFan.DataFormat (None and Percent, values 0 and 1). The sibling Fibonacci tools and the Charting namespace code are all moving to Charting.Localization2.Translate. If this file keeps the old call, its captions can come from a different source than its neighbours, which is the mismatch I want to remove. I'm replacing each call with the fully qualified Charting.Localization2.Translate, the same way the sibling tools in ChartTools2 do, rather than adding a using directive. That keeps the files consistent and avoids ambiguity with other Translate names.

The keys, values, indices, property orders and group names stay exactly as they are. The comment that the negative-value entry holds a fixed true that callBack never reads still applies. I'm not changing that behaviour here. The "LableColors" name is an internal identifier, not a translated string, so I leave it alone. I still need to check that Localization2 has every key used here. If it doesn't, the captions might show raw keys. A test should open the fan tool's property list and confirm that the captions and combo items are translated for a non-default language.